The Recent Files menu in MainWindow2 can show more entries than the configured RecentFileCount. The stored list is trimmed only after the menu has been built, so extra files still appear until the next refresh. The menu should never list more than RecentFileCount entries.

Right now the refresh method in MainWindow2 first builds a menu item for every path in UserRecentFiles. Only after that does its while loop drop entries from the end until Count is no greater than RecentFileCount, and then it saves settings. The trim reaches the saved list but not the menu that was already built. So whenever the stored list is longer than the limit, the menu shows every stored path on this refresh. That happens when a new file is added or when the user lowers the count.

The fix is to run the same trim loop before the foreach, after the early return for a null list. The menu then reflects the trimmed list, and SaveSettings still persists it. Moving the loop is cleaner than capping the foreach separately. A separate cap would leave two sources of truth.

The other main window's RefreshRecentFiles needs the same reordering, along with its doc comment. A test should cover a list longer than the limit, for example 7 entries with a limit of 5. It should show that the menu and the saved list both hold exactly the first RecentFileCount paths.